The terrain viewer has several separate ways to rebuild the water scene when ditches change: the apply button, the ditch settings, route edits, and the after-view and study paths. Each goes its own way, and the event handlers still call old rebuild, refresh and status helpers. The goal is for every ditch-related trigger to go through one shared rebuild. That one path decides whether the ditches actually changed and skips redundant rebuilds. The water layer and status line should keep refreshing the same way when the water and flow toggles change.

Right now ApplyDitchClick and DitchSettingChanged await ApplyDitchAsync, and RouteEdited awaits EditRouteAsync. WaterLevelToggled and WaterFlowToggled call RefreshWaterLayer and then RefreshStatus, and the pits handler calls RefreshStatus after setting waterMarkers visibility. Elsewhere the window already has RebuildDitchWaterAsync. It compares a key built from the enabled routes against afterKey, returns early when nothing changed (computing any owed numbers instead), and disposes stale builds when a newer key arrives. The other call sites that used RebuildSceneAsync and RenderAfterAsync are moving onto it as well. Keeping separate entry points here would mean two rebuild paths whose staleness and rain-restart handling could drift apart.

So the apply click and the setting change should await RebuildDitchWaterAsync directly rather than sit behind a wrapper. Its key check makes repeat clicks with the same ditches cheap. It also returns at once when waterScene is null, so these handlers need no guard of their own. Route edits go through ApplyRouteEditAsync. The water-layer and status refreshes become showWater and q, and the rain code now uses q as well. The name q is unclear, and I'd like to check that it really covers everything RefreshStatus did. In WaterLevelToggled the layer and status must still refresh before the await, as the comment there relies on, and I keep that order.

A test should check three things. Toggling the ditch setting twice with the same routes should rebuild only once. A route edit should lead to a rebuild with the new shapes. The water-level and flow toggles should update the layer and status without waiting on the scene build.